A controller built by a host that never registered an add-on service in the Splat locator ends up with no add-on service, so anything that reads a controller's add-ons fails. Controllers should work out of the box with a default add-on service, while a host that registers its own service before creating any controller still gets its own. The arm-swap cleanup should also refer to the real base type of the arms that own a lifetime, instead of the unclear type `jv`.

Today `ControllerFile` reads `m_addonService` from `Locator.Current.GetService<IAddonService>()` in its constructor. The comment there says the service must be registered before any controller is created, but nothing in the controller does the registering. If the host forgets, the field is silently null. I want the controller to supply a default itself. A static constructor on `ControllerFile` fits well. It runs once, before the first instance, so the constructor's lookup always finds something. It registers the default add-on service only when `GetService` returns null, so a host that registered first keeps its own. I am not registering unconditionally, because that would override hosts. I am not falling back per instance either, because that would leave the locator empty for other readers. This follows the same rule the application factory now uses for its serializers. One edge case: a host that registers after a controller is created is too late for that controller, because that controller already holds the default. So I am rewording the constructor comment to say that a host's own service must be registered before any controller is created.

The arm setter and `TerminateArmLifetime` cast to `jv`, an unclear name. Both should name `Arms.ArmBase`, the arm type that carries a `LifetimeDefinition`. The setter still skips cleanup for other arm types. `TerminateArmLifetime` still does a hard cast, which probably needs a look for non-`ArmBase` arms.

The `compatibility` attribute's `StringConverter` becomes `System.ComponentModel.StringConverter`, probably because another `StringConverter` is now in scope. Tests should check two things. With an empty locator, a new controller gets a non-null add-on service. A service registered beforehand is the one that is kept.